The darsena scene script does not build: its checkpoint save and music calls refer to a level value and a music-part constant that do not resolve in the project. Scripts should compile again and still save the checkpoint and switch to the same music part.

In the darsena scene script, the scene start saves a checkpoint with `Globals.GameplayScene.Level`. The same guard, skipped when `LastLoadedLevel_CheckpointPosition` has a value, stores `MusicParts.CHUNK_03_03` as the default music part. A later coroutine, after its wait loop, calls `ChangeMusicPart(MusicParts.CHUNK_03_03, true)`. Neither `Globals.GameplayScene` nor the `MusicParts` constants resolve, so the script fails to compile. Other scene scripts have the same problem: the other darsena script uses `Globals.GameplayScene.Level`, and the pirellone one uses `MusicSelector.JumpscareHuntPart`.

I could add those types back, but nothing else seems to need them. So I pass plain integers: level 1 for the checkpoint, and music part 3, which is probably the index `CHUNK_03_03` stood for. I still need to check that part 3 is the right chunk and that every darsena checkpoint really belongs to level 1. I keep the checkpoint guard exactly as it is. A test should load the scene fresh and from a checkpoint. It should then confirm that only the fresh load saves, that it saves with level 1, and that music part 3 plays.